The chart test suite repeats the same boilerplate across many tests. Before each call to BindStandardChart, or to the local Bind helpers, a test declares separate Canvas and ToolTip locals whose only job is to be handed in as out arguments, and many of them are never read afterward. This adds lines to every test and hides the part that matters. I want these call sites written in the compact modern C# style for out arguments, with every test behaving exactly as it does now. That makes the tests shorter and easier to scan.

Today nearly every test in these chart test classes starts the same way. It declares "Canvas chart;" and "ToolTip toolTip;" on their own lines, then calls BindStandardChart(out chart, out toolTip) or a local Bind(out chart, ...). In the tooltip and click tests, chart and toolTip are locals whose only purpose at that point is to receive the out values. The animation tests do the same with a single Canvas local before Bind. This predates inline out variable declarations in C# 7, and it costs one or two lines per test for no gain.

The plan is to declare the variables inline at the call: BindStandardChart(out Canvas chart, out ToolTip toolTip). I considered discards (out _) for the ones a test never reads, but I'm keeping the named declarations. Some tests probably read toolTip or chart later in their bodies, and keeping the names makes this a purely mechanical edit that is easy to check. One case differs. The Bind helper that takes "out Canvas chart" as its own parameter must still pass it through as a plain "out chart", and only the ToolTip becomes an inline declaration. Scope is the edge case to watch. An inline out variable is scoped to the enclosing block, the same as the old local, so later uses in the test body still compile. I also need to make sure no test declares another chart or toolTip in the same scope.

The same pattern shows up in several test files, including the settings and animation tests, so I'll apply it consistently wherever it occurs. This needs the test project to compile at C# 7 or later, which I still need to confirm in the project's language version settings. No new test is needed. The existing suite has to compile and pass unchanged, and that shows behaviour is the same.